On the report layout page, selecting a panel changes its border and shifts it. When panels overlap, this makes the panel under a pointer that has not moved take the selection, so panels flip and jump on their own. A selection should change only after the user actually moves the pointer.

The enter handler in frmReport works out the form behind the sender. If that form is not CurrentForm, it switches the selection: it gives the panel a border, moves it and activates it. Those border and position changes happen while the pointer sits still, and they raise MouseEnter on whatever now lies beneath it. The handler then treats that event as a fresh selection and moves the other panel, which can feed back the same way. A sender check alone cannot tell these fake enters from real ones, because both come from the same panels. The pointer position can tell them apart. I'll store Cursor.Position in a new SelectedAt field after frm.Activate(). The handler then exits early when the pointer is still at that spot.

Deselection has to keep working. Closing and the menus pass Me or frmPlaceTL, so those senders skip the check. In the deselect branch I'll reset SelectedAt so a pointer left on the old spot can select again. Resetting it to Nothing gives (0,0), so a pointer parked exactly there would still be blocked. The test should overlap two score panels and fire an enter with the pointer still, then check that the bounds are unchanged. It should then move the pointer one pixel and check that the second panel becomes Sizable. To close the page from the test, ScoreboardTests.Answering has to be Friend.